The package management code does not compile: the static constructors that load the blank icon for tree table nodes, such as the missing-command row, call a `FromHicon` method that `Image` does not provide. The build should succeed again, with each node still showing its icon.

The static constructor of `MissingCommandTreeTableNode` sets the shared `IMAGE` by calling `Image.FromHicon` on the handle of the NoIcon.ico resource from the engine's resource manager. In System.Drawing, `FromHicon` is a static member of `Bitmap`, not of `Image`, so the compiler rejects this call. The same pattern probably appears in other places that build images from icons: the append slot, toolbar and separator nodes, and the UI check and error images. I plan to fix all of them together, or the build will still fail elsewhere.

The fix is to call `Bitmap.FromHicon` instead. I don't want to change the type of `IMAGE`. `Bitmap` derives from `Image`, so the field can stay typed as `Image`. The other code that reads it keeps working. I am not changing how the image is loaded or shared, or how it is disposed. The icon resource and its handle stay the same. The main check is that the project compiles. After that, I should confirm that a missing-command node still shows the same blank icon as the append slot.